The command-line host that runs a single work-tools command against a server can only pass plain string context items. A few extra things are needed. Profile-search criteria should be given by attribute name, and numbers should be passed for items that commands read as numbers. A document id given as the selected object should become that actual document, as it does when a user picks one. After the run, the host should also print the objects a listing command returns. Without these, commands such as the online-objects listing and the audit trail cannot be driven or checked from the host or its tests.

Today Main walks the name=value arguments. Names under weldaVo.Command.CustomProperties. are gathered into that item's own context items, and every other name is added as a plain string. The host then starts a session, logs on when a password is given, creates the command from its ProgId, runs Execute, and prints the status and each context item. That covers commands whose inputs are strings. It does not cover commands that expect a dictionary of profile attributes under weldaVo.DocumentProfileSearch, an int or long item, or a real document under weldaVo.SelectedWObject. It also prints nothing of the objects a request command returns.

For profile search, I add a second prefix branch next to the custom-properties one. The suffix is parsed with Enum.TryParse into WSProfileAttributeID, ignoring case. An unknown attribute is reported and Main returns 2, the same usage-error code as elsewhere. The values are collected into a Dictionary<WSProfileAttributeID, string> that is fetched back from items on each argument, so repeated arguments add up and a repeated attribute keeps its last value. I keep that dictionary type because that is probably what the search command casts the item to. That still needs a look in the command itself.

For numbers, I use a suffix, name:int=N or name:long=N, rather than guessing from the value. A document number like "12" may be meant as a string, so the kind has to be stated. I parse with long.TryParse using the invariant culture. For :int I also check that the value fits in int's range. A bad value gives an error naming the whole argument and exit code 2. The item is stored under the name without the suffix, boxed as int or long. The audit test needs this for weldaVo.AuditTrailType:int=2. The prefix branches come first, so a name under either prefix never reaches this check.

For the selected object, I add SelectDocument, called after logon and before the command is created. It only acts when the item is a string, the server is connected, and WDocProfileManager.GetDBNumVerFromID yields a non-empty result with a non-zero number. In every other case the string is left as given, because some commands take a non-document selection. When the id qualifies, I ask DocumentAgent.GetDocument for the document, using the partial info from WDocumentManager.GetPartialDocumentInfoFromID. If it comes back, it replaces the item. If not, I print the agent's LastRequestError, when the agent exposes IWRestAgentStatus, and keep the string. The command then fails in its own way, which the test for the unknown ACTIVE!99.1 expects.

After the context items are printed, a command that is an IWRequestObjects also gets a ReturnedObjects line through Describe. That should print a list like "[ACTIVE!7.1]", or "(null)" when nothing came back. The summary comment on WorkToolsHost has to describe the new argument forms and this output.

Tests should pin down several things. Each browse ObjectType should list the expected ids, and Offset should drop the first. ObjectType 5 with a selected document should list that document. An unknown document should fail with (null) returned. No type at all should give -1. The audit command with an :int trail type should write a print entry with the page count and comments to the right version only. A bad :int value and an unknown profile attribute should both exit with 2.